The item inventory exposes its dictionary of owned items through a public property whose name is misspelled as `InfoLilsts`. Its doc comments repeat the typo. Every caller has to copy the mistake, which makes the API awkward to find, search for and read. The property should be called `InfoLists`, matching the backing field `_infoLists` and the comments should be fixed too. All existing uses need to keep compiling and behaving exactly as before. That covers the hero info screen's equipment slots and tooltips, the equip list and popup, the hero data manager, the small item card and the login test.

Today `ItemInven` exposes `public Dictionary<int, ItemInfo> InfoLilsts`, a plain getter returning `_infoLists`. It sits right next to `ItemCount`, which reads `_infoLists.Count`. The summary and value comments say "info lilsts". The typo is only in the public name. The field behind it is spelled correctly, so the fix is a rename and nothing about the dictionary or its contents changes.

I'm renaming outright to `InfoLists` rather than adding a correctly spelled property and keeping the old one as an obsolete alias. Every caller I know of is inside this project. An alias would keep the misspelling alive and leave two names for one dictionary. Because this is C#, any reference I miss fails the build instead of failing quietly at runtime, so a clean rename is low risk. I still need to search for `InfoLilsts` across the whole project, including places the compiler won't catch, such as strings used for reflection or serialized names, to make sure nothing else refers to it.

The call sites to update are in `HeroUIInfo`, `HeroUIDataManager`, `HeroItemCardSmall`, `HeroUIEquipListPopup`, `HeroUIEquipList` and the `LoginTests` assertion. `ItemInven` also uses the property internally in its lookup by `itemUID`. In `HeroUIInfo` there are two patterns. The accessory, weapon and armor slot refresh uses `TryGetValue` guarded by `0 < itemId`. The three tooltip handlers index the dictionary directly after checking `0 < accessory_id`, `weapon_id` or `armor_id`. The direct indexing throws if an equipped id is missing from the inventory. That is existing behaviour, and this rename doesn't touch it, so I'll make each edit a pure substitution without reshaping any logic. `HeroUIEquipList.RefreshCard` reads both `ContainsKey` and `.Values`, and the popup iterates `.Values`. Both only need the name swapped.

For testing, the existing login test is the right anchor. After login it checks that `InfoLists[101].equipCharacter` equals 11, alongside `ItemCount` being 21. That shows the renamed property returns the same dictionary populated from the server data. If it passes and the project compiles with no remaining references to the old name, the rename is complete. A quick manual check of the hero info equipment slots and tooltips would confirm the UI paths still resolve items.